The match social screen fails to build because it reads the tablet flag under a resource name that does not match the declared resource. It should compile and still pass the correct tablet/phone value to its pager adapter, so tablet layouts keep working.

The social fragment builds its `MvxPagerAdapter` and passes `Resources.GetBoolean(Resource.Boolean.IsTablet)` as the last argument. Android generates resource fields with exactly the case of the XML name, and the bool is probably declared as `isTablet`, so `IsTablet` does not resolve. I will change the reference to `Resource.Boolean.isTablet` rather than rename the resource. Renaming it would touch the value files and any other code that already uses the lower-case name. The file also carries a `using static` for `BindableViewPager` that it no longer seems to need, so I drop it and keep the `MvxPagerAdapter` static import.

Other places that still say `IsTablet` need a look, since they would fail the same way. Every qualified values folder that overrides the bool, such as the tablet-width ones, must declare it under that same name. Otherwise those devices fall back to the default folder's value instead of their own. Tests should pin down that the project compiles, and that on a tablet configuration the adapter receives true while phones receive false.